Replay recording can't handle event arguments that are null. An event such as "Fire" with a null among its parameters should save and play back like any other, with the null position kept, rather than failing or being dropped. Saved replay data should also be exactly what re-compressing its own uncompressed payload gives, so tools and tests that edit and re-pack a save stay faithful.

Today the test helper `Record` writes four events through `RecordEvent`. Their argument lists hold ints, floats, bools, strings and a `Vector3`, but never a null. So whatever the argument serializer does with null is untested, and it probably has no case for it. I'm giving the serializer a way to write and read a null argument, and the last "Fire" event in the test will carry `7, null`. On playback, `ReplayProbe.g_log` should then hold "A Fire", 7 and an empty string, making ten entries in total instead of nine. The empty string is probably how the probe's "Fire" handler logs a null argument. I need to check that the probe and the playback dispatch really produce that and don't throw on a null parameter. The null has to come back in its original position so that the arguments after it still line up.

The other half is about `LoadRefusesOldNewerAndHackedData`. That test decompresses a save, alters bytes, and re-compresses with `ZlibStream.CompressBuffer` before loading. This only reflects real data if `Save` produces the same bytes as `CompressBuffer` of its payload. I want the test to assert that directly, comparing the recompressed buffer with the saved one, so any difference in how `Save` compresses shows up clearly instead of quietly weakening the tamper checks. If `Save` compresses any other way, it needs to go through `CompressBuffer` too.